The WMF reader ignores how many bytes the underlying stream actually returns when it reads a block. On streams that return data in pieces, such as network or compressed streams, part of the block can come back zero-filled and silently corrupt the parsed records. Block reads should fill the whole requested range whenever the data is there.

Today both ReadBlock(int size) and ReadBlock(byte[], int, int) make a single call to _stream.Read and throw away its return value. Stream.Read may return fewer bytes than asked for even when more data is coming, so the rest of the buffer keeps zeros, or whatever the caller had in it before. The comment in ReadBlock(int) already admits this. I want to loop inside ReadBlock(buffer, offset, size): keep reading, move offset forward and shrink size by the count each call returns, and stop on zero. Then ReadBlock(int) can simply call that method, so the loop exists in one place. ReadBlock(byte[]) probably already calls through to the three-argument overload, but I still need to check that.

At real end of stream I stop quietly instead of throwing, so a truncated file behaves as it does now: a zero tail, with no new exception for callers to handle. A test should use a stream that returns only a few bytes per Read call and check that the whole block is filled. A second test should check that a stream shorter than the requested size still returns a buffer of the full length without throwing.